The converter's prior-year e-file mapping classes and their lookup methods use a "Ralneria" name. That name is unclear and does not match what the code actually targets, which is MeF. The log messages already say "Mef++", and one table exposes fieldsFormmlToMef. The tax-year tables for 2021 to 2024, their lookups, and the parse entry point should all be named for MeF consistently, so readers and callers see one term.

This tax-year 2022 table is a static HashMap from FormML field paths to MapField entries. The static constructor fills it, and getRalneriaMapField reads it with a cast. The TY21, TY23 and TY24 tables follow the same pattern. The Mappings dispatcher picks a table by formsetId (S2021US1040PER through S2024US1040PER). The parse class FormmlToRalneria and its builder carry the same unclear prefix. The code already says MeF elsewhere, in the "Unable to map Mef++" log text, in fieldsFormmlToMef, and in the TY23 doc comment about PP1099B paths. I want one term throughout, and adding aliases would keep the confusion alive, so I rename the classes, constructors and methods outright to MapToMefTY22 and getMefMapField. I also fix the doc comments that cite the old method name.

Nothing changes in behaviour. The map contents, the key order, the null return for unmapped paths and the formsetId dispatch all stay as they are. The rename has to reach every caller in the same step. That means the dispatcher's getFormmlMappingFromMefPath and getMefMappingFromFormmlPath, the parse class, the builder type, and any other references I still need to search for, or the build breaks. A test should check that, for each formsetId, a known FormML path still resolves through the renamed lookup to the same MapField as before, and that an unknown formsetId still returns null.